On machines whose regional settings use a comma as the decimal separator, the saved compute file contains numbers the engine cannot read, because the engine expects a point. Saving should always produce a file the engine reads correctly, whatever the user's locale.

SaveComputeFile changes the extension of the target path to the compute extension, constructs a Slide3DComputeFileWriter and calls SaveSlide3ComputeFile, then writes a CRC beside it. Any exception's message goes into log and the method returns false. The writer probably formats doubles with default ToString or string formatting, which picks up the thread's current culture. A German or French locale therefore writes "1,5" where the engine expects "1.5". The CRC is probably computed over the finished file, so it would match the bad content without flagging it.

Passing InvariantCulture into every format call inside the writer would be more precise, but it means finding and changing every call, and one missed call brings the bug back. Instead, I switch the thread's CurrentCulture to invariant for the rest of the try block, which covers the write and the CRC save. I save the old culture before the try and restore it in a finally, so a throw inside the writer does not leave the UI thread in the invariant culture. CurrentUICulture is untouched, so message language stays the same. A test should set a comma-decimal culture and save a project with fractional values. It should then check that the file uses points and that the thread's culture afterwards is the original, on both the success path and the exception path.